After one swipe, the player can't swipe again with a fresh touch. The guard that lets each swipe act only once is re-armed only when a touch is cancelled, not when the finger lifts normally. A new touch should allow a new swipe, because jump and double jump depend on repeated swipes.

Right now PlayerMovement records StartTouch on Began. On Moved, it acts on a swipe only while Touchended is true, so one swipe triggers only once. Touchended is set back to true only in the Canceled branch. A normal lift reports Ended, which has no case, so after the first swipe the flag probably stays spent. Upward swipes, including the airborne double-jump, then stop working until the OS happens to cancel a touch. The fix is to let Ended fall through into the Canceled case so both re-arm the flag. I'm not resetting on Began, because keeping the reset tied to the end of a touch matches the one-swipe-per-touch intent. I'm also updating the comment to match.

The tutorial dismissal moves out of GameManeger's paused-state Update. It used to close on the first paused frame, and now it should stay up until PlayerMovement sees a touch. I still need to check how PlayerMovement handles that touch. A test should check that two separate lifted swipes each trigger an action, and that one long drag triggers only once.